When two data files are loaded side by side, double-clicking a panel that belongs to the second file in the Panels tree of the waveform screen does not show that panel. The selection is resolved as if the panel belonged to a single current data set, and double-clicking a file or group node gives no sensible result. The calibration captions for the panel are also not refreshed when it is shown. The wanted outcome is that double-clicking any panel of any loaded file shows that panel with its own label, range, gain and captions. Double-clicking a file or group node should change nothing.

Today Atv_Panels_DoubleClick casts the selected node's Tag to a String and uses it directly as the index into DFD, then checks IsValid and copies Panels(SelectedNode) into the viewport. That works only when a single set of panels exists. With several files loaded, the tree tags each panel as "file,panel", for example "1,5" for panel 5 of file 1. Using that string as an index into DFD probably fails to convert, and even a plain number would point into the wrong file's data. File and group nodes carry no Tag at all, so the cast and lookup have nothing meaningful to work with.

My fix is to read the Tag as a pair. The first part selects PCDataFile(file).Panels, and the validity check and the viewport copy then run against that local Panels array, indexed by the second part. I will exit early when the selected node's Tag is Nothing, which makes double-clicks on structural nodes do nothing. I considered keeping a flat index and offsetting it per file, but the tree already encodes the file number. Splitting the tag is direct and avoids any dependence on how many panels earlier files hold. The dual-mode branch still routes the item to the selected viewport, so it should use the same per-file Panels array. I need to check that nothing further down still reaches into DFD with the bare index.

There is a second gap in the non-dual display path. It refreshes the calibration tab labels and calls Display_Cal and Display_PanelCal, but it never refreshes the panel calibration captions. I will call Refresh_Panel_CalTab_Labels(DFDStructSend) before Display_PanelCal, so the Range, Delay and Velocity captions match the panel being shown.

For tests, the existing B-scan test raises OnDoubleClick on the tree's inner control by reflection. That skips the tree's own mouse handling, which is where the real double-click is recognised. I want a shared helper in the test UI module that finds the TreeNode whose Tag is the given AdvTree node, makes it visible, and sends a left-button press with a click count of 2 at the node's bounds through OnMouseDown. That is closer to what a user does. A loader writes a copy of example.dfd into a new folder, renaming "Plate scan" to "Nozzle scan" and "Corrosion map 2" to "Pipe map 2", and reads both files into slots 0 and 1.

The B-scan test should open the second file's "2 - Pipe map 2" node and check that the picture is drawn, that the label and range read "Pipe map 2" and "50.0", and that the calibration tab's control is not shown beforehand. The panel test should double-click "2 - Nozzle scan" under the second file. It should then check the label, range "50.0" and gain "44.0", and the captions "Range", "Delay" and "Velocity". Finally it should double-click the file's group node and confirm the label stays "Nozzle scan".